Dialogs sometimes open without a visible blocking overlay behind them, because the overlay copy comes up inactive. Also, after this view object is destroyed, its handlers stay subscribed to the error and dialog signals. Each dialog should sit over an active overlay, and a destroyed view should stop reacting to signals.

The overlay method instantiates BlockOverlay, parents the copy under ParentTransform and moves it to last sibling. It then calls SetActive(true) on the BlockOverlay template, not on the copy. The comment assumes the template is already active when it is copied. A copy takes the template's active state at instantiation, so if the template is inactive, the first copy stays hidden. Only later copies come up active, because the template was switched on after the first one. The fix is to activate the returned copy. Whether the template itself should stay inactive probably needs a look in the scene. A test should open a dialog and check that every overlay under the dialogs parent is activeSelf.

The class subscribes ErrorHandler, ShowDialogHandler and ShowDialogAdvHandler to ErrorSignals.Error, ViewSignals.ShowDialog and ViewSignals.ShowDialogAdv, and it never unsubscribes them. Those listeners outlive the object. After a scene reload, a destroyed instance could still be invoked. I'll remove all three in OnDestroy, matching the handlers that are added.